Each time the hex viewer or the find-results window is opened as a modal dialog from this step, the form object is left undisposed after it closes. Its window handle and other resources stay alive until the garbage collector happens to reclaim them. Repeated use during a long recovery session keeps piling these up. Each dialog should release its resources as soon as the user closes it, with nothing else about its behaviour changing.

In this step, three places create a form and show it with ShowDialog(this). Two build a frmHexViewer, passing the drive and the element only when it is a file. The third builds a frmFindResult after the find dialog returns a non-empty resultList. None of them dispose the form afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and any controls or GDI objects it owns linger until finalization. The fix is to wrap each construction in a using block so Dispose runs when the dialog returns, or when an exception escapes. I prefer this to an explicit Dispose call after ShowDialog because it also covers the exception path and keeps each call site to two lines.

Nothing reads from these forms after they close, so disposing them right away loses nothing. The find form `frm` above is probably wrapped in its own using block already, judging by the indentation, but that still needs a quick check. The preview component opens the hex viewer the same way and gets the same treatment. Related cleanup in the drive map and statistic components addresses similar leaks: cached pens and brushes, CreateGraphics calls, and gradient brushes. A test would open and close each dialog and confirm afterwards that the form's IsDisposed is true and that behaviour is otherwise unchanged.